The shared project code no longer builds against the current estimate-operations interface and the Jalterel core project types. The estimate upload in the documents code still passes profile and project codes separately and checks a project-status name that no longer exists. It should compile again while keeping the same upload, broken-lock and record-update behaviour.

Right now UploadEstimateBytesAsync passes ProfileCode and ProjectCode straight to LoadEstBytesFromTable and to UpdateEstimateRecord. It also compares response.ProjectStatus against ProjectStatus.ProjectIsBrokened. The operations interface it calls now takes a single estimate key, and the status enum names that case LockBroken. So this file fails to build. The same pattern shows up in the queue task, where codes are wrapped with GetEstKey and the statuses are renamed. I'll follow that so every caller builds its key one way instead of inventing a new local helper.

To fix it, I build the key with _estimateOperations.GetEstKey(ProfileCode, ProjectCode) at both call sites and switch the check to LockBroken. The rest should stay as it is. A broken lock still throws ProjectStatusBrokenException with the server message, and the record is still updated only when ErrorMessage is empty. A test should confirm three things: a LockBroken response throws, a successful response updates the record under the key from GetEstKey, and an error message skips the update.